The calving (parto) form's validation lets bad data through in two places. When an existing calving is edited, the spacing check against the previous calving is silently skipped whenever the record being edited is itself the closest earlier calving, so a date too close to a real earlier calving is accepted. Also, for calves 1 to 5, a calf that already has events should require a tag (RP), traceability number or electronic identifier, but the form accepts it with all three left blank. Both checks should actually block saving with their existing messages.

In the ATRAS section, when the cow has calvings, the code orders `bovino.Partos` by date descending and takes the first one dated before `deFecha.DateTime`. It then runs the spacing validation only if that calving's `PartoId` differs from `entidadPrincipal.PartoId`. The comment already admits the weakness: if the nearest earlier calving is the record being edited, no earlier spacing check happens. That case is real. If a user moves a calving's date forward, the stored copy of that same record keeps its old date, which is now before the new one. It wins the "closest earlier" selection, the guard discards it, and the genuinely previous calving is never compared.

The fix belongs in the selection itself. I'll add `x.PartoId != entidadPrincipal.PartoId` to the `FirstOrDefault` predicate, so the edited record is never a candidate and the next earlier calving is picked instead. The existing `partoCUT.PartoId != entidadPrincipal.PartoId` guard becomes redundant, but it's harmless, so I'll leave it rather than touch the body of the block. I'll also update the comment to say the edited record is skipped.

For a brand-new calving, `entidadPrincipal.PartoId` is probably a default value that matches no stored calving, so the extra condition should change nothing there. That's worth a quick check of how new entities are initialised.

The calf checks have a different cause. For each of the five calves, when `Validaciones.TieneEventosAnimal(primerRp)` is true, the code tests whether `teTrazabilidadCriaN`, `teRPCriaN` and `teIdentificadorElectronicoCriaN` are null. Those are editor controls on the form, so they are probably never null while validation runs. The condition is therefore always false, and the message "CríaN con Eventos, debe tener Caravana o Trazabilidad o Identificador Electrónico" never appears. What the rule really cares about is whether the user typed anything. I'll test each control's `.Text` with `string.IsNullOrWhiteSpace`, which handles a null Text and treats whitespace-only input as empty. That is the right reading, since spaces are not an identifier. I'll apply the same change to all five calf blocks so they stay consistent. Further down, each block presumably sets `slLabelCriaN` and fails validation; I won't change that part.

One consequence is that forms which used to save will now be stopped. That happens when an editing case has a too-short interval to the previous calving, or when a calf with events has no identifiers. That is the intended outcome, but users may notice it on existing records they reopen.

Tests should cover these cases:
- Create a cow with two calvings, then edit the later one to a date still after its original but too close to the earlier one. The spacing validation must now fire.
- Edit a calving without moving it past anything. There should be no false positive from comparing it with itself.
- For the calves, with `TieneEventosAnimal` true, leave all three fields empty or whitespace. The label must become visible with the message.
- Filling any one of the three fields must clear that condition.
- Run the calf checks for at least one calf beyond the first, so a copy-paste slip between blocks would show up.